In both quote searches, the spec filter ignores the spec value the method has already prepared. When the query takes the single-spec path, it reads the raw spec text box again. So a spec that was split from the input, or that reached the method some other way, is not what gets matched. Both the exact-match mode and the partial-match mode should filter on that prepared spec value. The '*'/'×' equivalence and the '%' wrapping for partial matches should work as before.

Two places in this file build a query with an optional filter on XLXSCLQD_XLGGID. Each has a branch I don't touch and an else branch for the single-spec case. Inside that else branch, both the exact form (replace(...) = :pXLGGID) and the partial form (like :pXLGGID with '%' on both sides) set the parameter from this.txtXLGGID.Text.Trim(). The method already has fgid, probably the input split into individual specs, and an XLGGID value. The else branch ignores both and goes back to the text box. If the box holds separators or padding, or XLGGID was supplied by the caller instead of typed in, the parameter doesn't match what the rest of the method is working with.

My fix is to compute one local value at the top of each else branch: fgid[0].Trim() when fgid has at least one element, otherwise XLGGID. Both the exact and the like parameter then use it, with the same '*' to '×' replacement as now. I'd rather not rebuild the value from the text box, because the split has already been done; doing it twice risks the two drifting apart. The fgid.Length > 0 guard covers an empty split, which would otherwise throw on the index. The fallback XLGGID is not trimmed here, so I should check how it is produced upstream. Both query builders need the identical change, or the two searches will disagree.

A test should check two things. First, fgid with one padded entry like " 3*2.5 " gives "3×2.5" in exact mode and "%3×2.5%" in partial mode. Second, an empty fgid falls back to XLGGID in both methods, independently of what the text box holds.